The generators for mixed-number and unit-fraction questions need more from the fraction type than it offers. There is no direct way to build a fraction from a whole-number part plus a numerator and denominator. There is also no way to ask whether a value equals 1/n, including unreduced forms such as 2/4. In addition, some display formats (Is文字列, 歩合データ出力用, 整数省略値) are not handled by the blank-box branches of the string output. They should produce the same sized bracket boxes as the related fraction, percent and decimal formats.

Today a `Fraction` is built from a numerator and denominator, or from a numerator alone with denominator 1. There is already a proper-fraction check of the form 0 < i分子 < i分母. The new question tables lean on mixed numbers (帯分数), so every caller would otherwise compute whole × denominator + numerator by hand. I'll add a three-argument constructor that chains to the two-argument one with `set整数部 * set分母 + set分子`. A whole part of 0 then gives exactly `Fraction(分子, 分母)`. One edge case is a negative whole part with a positive numerator: -1, 1/3 yields -2/3, not -4/3. Callers should pass non-negative parts, and the doc comment should not promise more than that.

For the unit-fraction test I keep the proper-fraction bounds and add the condition that the numerator equals i最大公約数. That holds exactly when the numerator divides the denominator, so the value reduces to 1/n with n at least 2. Zero is excluded by the lower bound and whole numbers by the upper one. I should confirm that i最大公約数 is the gcd of the stored numerator and denominator before reduction, since that is what makes 2/4 count.

In `ToString`, Is文字列, 歩合データ出力用 and 整数省略値 are currently not listed in the bracket cases, so they probably fall to a default branch, which I still need to check. I'll stack them onto the fraction, 歩合 and 小数 blank-box cases. They then size the box from that form's text length, with the minimum of 5. Tests should cover: (2,3,1) → 5/3; IsUnitFraction true for 1/2, 2/4 and 2/6, false for 4/6, 3/3 and 0/5; and each new format returning a bracket of at least 5 spaces.